In Scene12, when pieces are matched by name, any object whose name contains the name filter can be picked up. If that object has no DragGame_Child, reading it throws. Such objects should simply be ignored. Separately, a piece's sorting order should be restored only once its move has ended.

In the press handling of Scene12, when isGetByName is true the match is only hit.name.Contains(nameChild). The next line reads GetComponent<DragGame_Child>().busyBack straight away. So a hit object whose name matches but which has no DragGame_Child gives a null dereference. The DragGame handlers are getting the same fix. I'll require both the name match and the component when matching by name. That way a name-only match without the component is not treated as a piece, and the branch where isGetByName is false stays as it is. I'm not adding a separate null check before busyBack, because keeping the same condition form as DragGame keeps the two in step.

SetLayer has the opposite problem. It uses WaitUntil on isInMoveNow, so it resumes as soon as the move starts and calls ReturnDefault__OrderInLayer while the piece is still moving. WaitWhile waits until the move finishes instead. A test should check two things: that a name-matching object without DragGame_Child is ignored without an exception, and that the layer is reset only after isInMoveNow becomes false.